When a user with the MC30SS01 permission opens an existing case payout in edit mode ("M"), the grid shows only their own branch's detail lines. The header amount and actual amount, though, show the stored totals for the whole payout, so the screen contradicts itself. Those two fields should match the branch-only lines. Separately, a payout with no stored FactAmount should keep the default actual amount used for an empty payer, not be blanked.

In the "M" branch of the load code, the payout is fetched and the code then checks for MC30SS01. For those users it recomputes the header amount and actual amount from that branch's detail lines. Only after that does it call SetControlsValue. SetControlsValue copies every column of the header row into the controls. So it writes UNEAmount and UNEFactAmount back to the stored PayAmount and FactAmount, and the branch total is lost. The fix is ordering: call SetControlsValue right after fetching dsCasePayout, and let the branch computation run afterwards so it has the last word. I could instead skip the amount fields inside SetControlsValue for this case. But that would make the method depend on the caller's permission, and moving the call is simpler. Users without MC30SS01 are unaffected, since nothing later touches those controls for them.

SetControlsValue also assigns UNEFactAmount from row["FactAmount"] without a check, just before its last assignment. Earlier in the method, a default is set for an empty payer, and an unconditional assignment replaces it even when the stored value is DBNull. I will make that assignment happen only when FactAmount is not DBNull, so the default survives a missing value.

Other modes may also call SetControlsValue, and they still need a look, because the DBNull guard changes their behaviour too. Tests should open an M-mode payout as an MC30SS01 user and check that both amounts equal the sum of that branch's lines. A second test should load a row with a null FactAmount and confirm the default is kept.